Error messages and the "LDT Dateien vorhanden" delete prompt are shown from the background merge run, where WPF cannot create windows. The run can fail instead of showing the dialog or asking the user. Both dialogs should appear reliably, and the user's answer should still decide whether the run continues.

The merge run goes through a try/catch/finally that runs on a pool thread. In its catch block, the "Unbehandelter Fehler" dialog is opened with MessageDialog.Show right there. The check for leftover LDT files does the same for its Yes/No prompt. MessageDialog is a window, and a WPF window has to be created on the thread that owns the dispatcher. From the pool thread, the show call probably throws. For the error path, that means the real exception is never shown to the user. For the prompt, the run breaks before the user can answer.

I'll hand both calls to the UI thread. The two paths need different handling. The error dialog is only informational, so the catch block can pass it to a run-on-main-thread helper and discard the result, as it already does. The prompt needs the answer, because any reply other than Yes keeps the files and makes the caller abort the run. For that one I use Current.Dispatcher.Invoke, which waits and returns the dialog's result. The worker stays blocked until the user answers, and that is the intended behaviour. Other places where the app shows a dialog from this run still need a look for the same problem. Testing this properly probably means running the app rather than writing a unit test.